The dependency packer gets several things wrong. A vehicle folder is skipped when a sibling whose name starts with the same text, such as Bus_A2 next to Bus_A, is already packed. The ailists.cfg beside a scenery object is not found. A missing model is reported at the wrong location. Files with a UTF-8 BOM lose their first header. Packs come out incomplete or misleading.

AddVehicleFolder decides whether to skip a folder by checking whether any path in deps starts with the folder's text. That is a plain string prefix test, so "...\Vehicles\Bus_A2\x" in deps is enough to stop "...\Vehicles\Bus_A" from being added. Appending a backslash to vehicleDir before the StartsWith check limits it to paths that really lie inside the folder. It also means a deps entry equal to the bare folder path no longer counts. If vehicleDir can arrive with a trailing backslash already, the doubled separator would never match, so the callers still need a look. For the .sco, AddAiListDependencies treats the path it receives as the folder that holds ailists.cfg. Handing it scoFullPath therefore points at a folder named after the file itself. Passing scoDir fixes that, and I am correcting the comment that claimed the helper strips the file name. When a model file can't be found, missing currently gets modelPath. It should instead show where the model is expected: scoDir, then "model", then the relative name.

The same bug family appears in ReadAllLinesAuto. It keeps a detected BOM as U+FEFF at the start of the first line, so a leading "[mesh]" no longer matches its keyword. Trimming U+FEFF after decoding keeps the headers intact. Tests should cover four cases: a BOM-prefixed file whose first line reads "[mesh]"; a Bus_A folder that still gets packed next to Bus_A2; a path inside Bus_A that does cause a skip; and an ailists.cfg beside a .sco that gets picked up.